The level start-up code in the level control scripts does the same work in each level, but every script names its local variables differently. In the level 13 script they are short t-prefixed names such as tValidSession, tLevel and tIndex. They say little, and tValidSession is misleading: it is true when this scene already has a session entry, not when some session is "valid". Reading one level's start-up and then another's is harder than it should be. The level 13 start-up should use descriptive names that match the other levels, with its behaviour left exactly as it is.

The level 13 start-up code first works out the scene name. When GameControl.control.currentLevel is negative, it matches the active scene's name against ScreenManager.control.levelList and stores the index it finds. Otherwise it reads the name from the level list. Next it walks CurrentSessionData and marks every entry with that scene name as Unlocked. If none matched, it appends a new SaveData. It then loads a SaveFile, looks up the scene's index there, and either replaces that slot or appends the session entry. Finally it bumps levelAttempts and saves. None of that logic needs to change. The problem is only how it reads.

The names are the trouble. tSceneName is really the level's scene name. tValidSession flags that the scene has been played before. tLevel is an index into CurrentSessionData from getSceneIndex. tIndex is the position of the scene in the loaded save file's list. Two of these are indices into two different lists, and "tLevel" and "tIndex" give no hint which list is which. That matters here, because the code writes an element of one list into a slot of the other. The other level scripts are in the same state with their own names: Level12 uses newScene, which reads backwards, and Level10 uses isLevelRecordExisted.

I want one vocabulary across these scripts. sceneAlreadyPlayed names the flag by what it means. currentSceneIndex is the index into CurrentSessionData. savedSceneIndex is the index in the save file. Here I also use levelName for the scene name and tempSaveData for the new entry. I use fileTemp for the loaded SaveFile, since the save-file variable already differs from script to script. I could factor the whole routine into one shared helper, since the scripts clearly duplicate it. But that is a bigger move, and level 13 calls SaveFile.Load(false) while Level12 and Level10 call it with two arguments, so the bodies are not identical. A shared helper would have to reconcile that first. For now a rename keeps the risk at zero and makes a later merge easier to read.

The comments around the code stay as they are, because they still describe it correctly. They note that a negative index means the scene was opened without the menu, that duplicate entries are all unlocked, and that the attempt count rises after the entry is placed in the save list. In Level12 the comment that apologised for newScene's inverted meaning can become a plain statement once the flag is renamed.

Since this is a rename, the edge cases are the ones the code already has. The scene name may not be found in levelList, which leaves currentLevel negative. The save file's lookup may return a negative index. CurrentSessionData may hold duplicates. The code treats each of these exactly as before. I have to be careful that every use of an old name is replaced, especially the four places that index CurrentSessionData and the three uses of savedSceneIndex. A missed one would not compile, so the compiler covers most of the risk. Mixing up currentSceneIndex and savedSceneIndex in the assignment would compile and change behaviour, so I will check that line by eye.

A test should show that behaviour is the same. Starting level 13 with no prior session data should add one unlocked entry, write it to the save file and give one attempt. Starting it again should add no second session entry, should replace the existing save slot rather than append, and should raise the attempt count by one. The same checks apply to levels 12 and 10 after their renames.